When an order is registered for a security that has no contract ID (for example NQH5-CME), the Renva TIA connector should not send anything to the server. It should fail the order through OrdersRegisterFailed with a clear message naming the symbol, so users see why it was rejected.

Only a test is changing, so this pins down behaviour rather than adding it. The test connects to the StandIn server and picks the NQH5-CME security, which probably has no contract ID in the fixture data. It then registers a market sell for one lot. The test expects OrdersRegisterFailed to fire within the usual Wait, with an error containing "Failed to retrieve the contract ID data from server for subscription to trading events for NQH5-CME". It also expects that server.Received holds no message starting with "b64:M", which I take to be the prefix of an encoded order message.

Checking the error alone isn't enough. A connector could report the failure and still put a malformed order on the wire, so the negative check on outgoing messages matters. Asserting on the substring instead of the whole string lets the connector add context around the message. Disconnecting at the end mirrors the other tests in the class.